The document-source glue in the search engine uses opaque single-letter and two-letter names for a file-info clearing helper and for the stored read, seek and close callback addresses. Someone reading the native struct setup cannot tell what each slot receives. Rename these to descriptive names so the marshalling code is self-explanatory and easier to maintain. Behaviour must stay exactly the same.

Right now the context setup zeroes the text length and field data words, then calls `dz` on the `dtsFileInfo` at `DocNameOffset`. It does this before copying in the names, because both names sit inside that region. `InputStream_ConvertToNative` writes `pCtx` at offset 26. It then writes `an`, `ao` and `am` at offsets 30, 38 and 34, and then the name pointers. Going by how they are used, `dz` clears a file info block and `an`/`am`/`ao` hold the addresses of the read, seek and close callbacks. Matching them against the offsets gives read at 30, seek at 34 and close at 38. I'm renaming them to `ClearFileInfo`, `readCallbackAddress`, `seekCallbackAddress` and `closeCallbackAddress`. I'm adding no wrappers and changing no layout, so every offset and write order stays as it is.

The declarations and every other reference have to be renamed together. That probably includes the static setup that fills in the callback addresses from delegates, and other files in the engine. I'll check each remaining use before building. The comment about why clearing runs before the name copy needs the new name too. This is a pure rename, so an existing indexing or search run over a document source should behave identically. A test should confirm the native stream still reads, seeks and closes through the correct callbacks.